The event-code occurrence statistics query builds its SQL text by splicing the record's PMR_ID directly into the string, in two places. The ID should instead be supplied as a query parameter, matching the other PMR statistics query, so the SQL text stays fixed.

Today this method concatenates PMR_ID into the statement twice: once in the subquery that counts all CER_CHANNEL_ADMINISTRATION_EVENT rows for the record, and once in the outer WHERE. It then passes the finished string to dataService.BeginQuery. The event/cause statistics query elsewhere is being moved to a named @id placeholder. BeginQuery now accepts a params object[] of alternating names and values, and Query binds each pair with AddWithValue. Because it is params, callers that pass only SQL still compile with an empty array, though they still need a look. I'll use @id in both spots. One named parameter can be referenced twice in a SQL Server batch, so a single "@id", PMR_ID pair covers both.

I need to move the space that used to lead " group by" to after "@id" so the words don't run together. The binding loop stops at i + 1 < Length, so a trailing name with no value is silently skipped. I'll pass exactly one pair. A test should check that, for a given PMR_ID, the Occurrences and Percentage rows match the current results.